When a test runs the example game without a server, its proxy points at a port that `Rutas.PuertoLibre()` reports as free. By the time the game connects, another test's server may be listening there, so requests might not fail as the test assumes. Offline games need a port that no test server ever uses, so their requests always fail at once.

Today `Juego` sets `http_proxy` and `HTTP_PROXY` to 127.0.0.1 on `servidor.Puerto` when a server is given. Otherwise it uses `Rutas.PuertoLibre()`. That port is only free at the moment it is checked. Nothing holds it afterwards, so while tests run side by side, another test's server can probably bind the same port before the game's requests go out. An offline game would then talk to someone else's server, and the test would become flaky.

I'll use the fixed port 9 instead, which I expect no test server to bind, so a connection to it is refused right away. I'll also note that in the comment above `Juego`. A test should pin down that a game started without a server gets failed requests straight away, even while other tests have servers running. I still need to check that `PuertoLibre` never hands out 9 to test servers.